The log rework commands do not do their job yet. Remove Exact Duplicates, Reset Counter (also offered after a delete) and Sort Log on Date should each rewrite the log file and leave the program ready for the next contact.

Remove Exact Duplicates should drop every record whose Call, Date, Time On, Band, Mode, Grid Received, Grid Sent, County Received, County Sent and State exactly match an earlier record, and keep the earlier one. Reset Counter should renumber the kept records 1..N. Sort should store the log in date and time order.

Afterwards the file must be reloaded and relisted, networked clients told to reload, and the timer, cursor and progress bar restored. If the rewrite fails, the user should see an error.

The menu handlers for these commands probably already do their share on the UI thread before handing off to a background worker. They switch off fileTimer, set the wait cursor and, for Reset Counter and Sort, make the log file anew and empty. Sort also reads the records in date and time order into QSOListTemp.QSOlistTemp. Reset Counter passes the number of the last record to keep as the worker argument. What is missing is the worker body that refills the file, and a completion step that puts the form back. Without them the file sits half-written and the UI stays disabled.

Each DoWork sets accessingDatabase first. tmrSecond can turn fileTimer back on, and fileTimer_Tick would then reload a file that is still being written, while other handlers would start while the flag is clear. For duplicates, I take the lock on QSOList.QSOlist and call RemoveAll with a HashSet of keys. RemoveAll asks about the records in list order, so the first of each matching set is the one kept. I build the key by joining the ten fields with "\n". A plain concatenation would make "AB"+"C" collide with "A"+"BC", and a newline cannot occur inside these fields. Matching is ordinal and case-sensitive, which is what "exact" means here. The file then has to be written anew with MainWorker.SaveCompleteQSOList, because deleting rows in place with SQL would leave gaps in the numbering.

Reset Counter and Sort share the writing step, because in both cases the file is already empty. A helper calls MainWorker.AddRecord(record, 1) for each record over the persistent connection and moves the progress bar along. Afterwards it calls AccessDatabaseManager.CloseMDBConnection so the file is free for the reload. Reset Counter picks records with fldPrimaryKey <= the argument from the loaded list. I read from the loaded list rather than the file because the file has just been emptied. It sets the progress bar maximum to kept.Count + 1 and raises N3FJPTCP.SortingOrDeleting so the TCP side holds off during the rewrite. Sort relies on the menu handler to set up the progress bar. That setup still needs a look, so the value never goes past the maximum.

One RunWorkerCompleted serves all three workers. If e.Error is set, it shows the message. Either way it reopens the file with MainWorker.OpenLogFile, so the in-memory records carry the new numbers. It then calls WriteEditDeleteFile so clients reload, rebuilds the multiplier lists, relists, updates the count and score labels, and reindexes WSJTWorker. Last, it hides the progress bar, clears SortingOrDeleting and accessingDatabase, re-enables fileTimer and restores the cursor. On error, e.Result cannot be read, so the dialogue label is set to empty instead of the result text.

Edge cases to consider: an empty log, which gives zero removed and an empty file. Records whose key fields are all empty but otherwise differ still count as duplicates, because only the ten fields are compared. A Reset Counter argument below every key yields an empty file. Two records with the same date and time keep the order the sort query gave them.

Tests should drive the real menu items and handlers on a fresh profile. They should check that an exact duplicate is dropped while the earlier copy stays. A record differing in any one of the ten fields, or only in letter case, should survive. The file should come back numbered 1..N in the expected order. Reset Counter should keep only records up to the given key. The completion state should be restored: accessingDatabase false, fileTimer enabled, the progress bar hidden and the label text set.